The shared helpers for tweens, number formatting, dictionary reads and test-mode logging sit behind the unclear name TeltaRel. It gives no hint of what the class does, so callers such as the menu bar buttons are hard to read and search. The helpers should live in one clearly named shared helper class, and every caller should use it. Highlight show/hide behaviour on menu bar buttons must stay exactly as it is, including stopping a running tween before starting a new one.

Right now MenuBarButton's highlight method calls TeltaRel.StopTween on bgHighlightSprite and iconHighlightSprite. It then shows the background with MoveIn, or hides it with MoveOut, and scales the icon with ScaleTo. When highlighted with animation, the icon scales to activeScale with easeSpring. When un-highlighted with animation, it scales to inactiveScale linearly, and a completion delegate swaps the sprites back. None of that logic is wrong. The only problem is the opaque class name. I'm adding a new static class, GHTool, that holds the conversions, formatting, sprite helpers and the move and scale tweens. I'll repoint this file's calls to it with the same arguments and overloads, including the six-argument ScaleTo that takes a delay and a callback.

A thin alias that forwards the old name to the new one would leave two names to choose between. So I'd rather update every call site: NetworthTitle, MenuBar, MakeItRainPerkListItem and TechModel, plus the other files that still use TeltaRel. After that, a project-wide search for the old name should come up empty. The StopTween-before-MoveIn ordering stays, because the comment depends on it: a half-finished fade-out must not hide a freshly shown highlight. A test should toggle SetHighlight quickly between true and false, with animation on. It should check that the background ends visible when the final state is true and hidden when it is false. It should also check that the icon ends at activeScale or inactiveScale. The non-animated path should still snap straight to the final state.